The daily lotto summary reports lotteries as missing results even when their only bet lines on a ticket were deleted or voided. Such lotteries should not appear in the missing-lotteries list. The list should flag only lotteries that active plays actually depend on, so operators aren't chasing results nobody needs.

The summary builds MissingLotteries by flattening every bet's BetDetails, taking each detail's Lottery, de-duplicating, and keeping the ones with no matching result for the day. It never looks at the detail's own Status. So a ticket that is still Pending but has one line marked BetItemStatus.Deleted keeps that line's lottery in the output. The fix is to drop deleted details before projecting to Lottery. Filtering at the ticket level would be wrong, because the ticket itself stays Pending and its other plays still count.

For the test, I'm adding a ticket from the day before with a live Nacional play plus a second play on a new lottery named "Real". I set that second play to Deleted after the ticket is built, probably because the Ticket helper assigns status to each detail. The test should show that "Real" does not appear in MissingLotteries for that day, while the live Nacional play on the same ticket is still counted.